The seven-day activity breaks when the server's red-point reply lists a day with no pages, or when the open-view reply is a failure or has no task list. The panel should open cleanly and show no red point on days with nothing to claim.

Right now OpenSevenDayViewCallback casts response["data"] to PresultSevenDayListValue and reads result.listvo.info straight away. It never looks at the action result. So if the server refuses the request or leaves listvo out, the callback dereferences null. The red-point merge has the same weakness. It iterates dayValue.red for both a day already in mRedValueCache and a new day. A day whose red array is null, meaning it has nothing to claim, throws during that foreach, and every day after it in the same reply never gets processed.

I'll return early when ActionResult.Check fails or listvo is null. That probably lets the check report the failure itself, though what the false and true arguments control still needs a look. For the merge I'll treat a null red as an empty page list rather than skip the entry. That way a new day still gets an empty dictionary added to the cache instead of being left out, assuming the hidden remainder of that branch stores pageDic. A UI test should open SevenDay with a reply whose day 2 has no pages. It should assert that item0's redpoint sprite is enabled, item1's is disabled, and that Engine.Exceptions stays empty.